When saving a fan preset fails, the user gets no feedback. This happens when the presets file is unreadable or the write throws. The UI carries on as if the save worked: it refreshes the list, selects the name and clears the input, even though nothing was stored. Callers of the preset store need to learn that a save failed, so the UI can show a status message pointing to the log and keep the typed name.

Today FanPresetStore.Save returns void. When LoadFile yields null, it returns early on purpose so a damaged file's presets are not overwritten. SaveFile catches any serialization or AtomicFile exception, logs it through AppLogger.Error, and swallows it. Both paths look exactly like success to the caller. Delete already returns bool, so Save should report failure the same way. I'll have SaveFile return true after the write and false in the catch, and have Save return false on the null-file path and otherwise return whatever SaveFile returns. I'm keeping the log-and-return approach instead of throwing. The no-overwrite behaviour and the logging both stay where they are, and callers only have a flag to check.

MainViewModel's save handler has to check the result. On false it sets StatusMessage to say the profile couldn't be saved and to see the log, then returns before RefreshFanPresetNames, setting SelectedFanPreset, and clearing NewFanPresetName. The existing damaged-file test should assert that Save and Delete both return false, that ListNames stays empty, and that the file content is untouched. Other callers of Save probably still need a look to see whether they should react to the result.